The catch blocks in this file still log exceptions through LibLogger.Log(ex). The neighbouring list-view files already send their caught exceptions through the project's shared logging entry point. That call passes an empty message, InfoUnlessExceptionThenFail mode, L1_Important level and the two boolean flags set to true. Because this file takes a different route, its exceptions may be recorded differently from everywhere else, or may not land in the same log. I want every catch in this file to log through the same path and with the same mode and level as the rest of the control code.

Right now each of the eight catch blocks in this namespace Gj7P file calls LibLogger.Log(ex) and then returns without rethrowing. The related files already call dITI.wITl.VITc. These include the one that wraps LVM_SETGROUPINFO and LVM_GETGROUPINFO and the partial ej7o<Pj7G> list view. They dropped FunctionsM.Log and BFLog.Append for it. That makes this file the odd one out. What LibLogger.Log does with mode, level, or the user-code stamp still needs a look, but it takes only the exception, so it cannot carry the same settings as the other sites.

The fix is to replace each LibLogger.Log(ex) with dITI.wITl.VITc("", ex, BFLogModeEnum.InfoUnlessExceptionThenFail, BFLogLevelEnum.L1_Important, true, true), matching the other files argument for argument. I could write a small local helper, or give LibLogger.Log a default mode and level. However, the neighbouring code calls VITc inline at every site, and keeping this file the same makes it easy to search and to compare. The swallow-and-continue behaviour stays as it is. I am not adding rethrows or changing return values, so callers see no new behaviour apart from where the log entry goes. The empty message string is deliberate, because the other sites do the same and rely on the exception for the details.

Once the change is in, I will check whether any other file still references LibLogger. If none does, it can probably be retired, though that is a separate step. A test should force an exception inside one of these methods and confirm three things. The method still returns normally. The entry is written through the shared logger at L1_Important in InfoUnlessExceptionThenFail mode. The logged exception is the original one.